Concurrent callers that take document numbers from the same table's counter sometimes get the same number back, which produces duplicate document numbers. Every number handed out for a table should be unique, even when many callers draw numbers at the same moment.

The number-drawing routine, probably UpdateBHZT, increments the REC_NUM counter in BHZT inside a transaction on dp. It then commits and reads REC_NUM back with DbHelper.SelectAll. That read runs outside the transaction and probably on a different connection. Once the commit releases the row lock, another caller can increment the counter before this read happens, so two callers can read the same value. Some numbers in the sequence are then never returned. The fix is to read the value before committing, with dp.ExecuteTable on the same transaction, so the updated row is still locked. Only after the read does DbHelper.CommitTransaction run.

I could instead lock the whole routine in process, but that does nothing for other processes sharing the database. The comment above the read needs rewording to match the new order. The early-return path a few lines earlier still needs a look, to make sure it does not leave the transaction open. A test should start several threads that draw many numbers from one fresh counter row. It should then check that the results are exactly 1 through the total count, with no duplicates and no gaps, and it should delete the row afterwards.